A user without a licence for the client products gets a licence fault only from the authentication service's validation. Every other service call goes through as if he were licensed. Every authenticated call by a user who holds no licence should answer a licence fault carrying his licensing state. Signing up a new profile without a licence should keep the new profile but answer that same licence fault. This matters so that every entry point treats an unlicensed user the same way.

The licence is about to be checked in `InternalAuthentication.Evaluate` for every non-technical user, not only in `ValidateAuthentication`. That breaks these tests. The `ServicesDatabase` fixture here is built unlicensed, and the profile tests call other services as ordinary users. Each test class that logs users on should therefore build its database with `IsLicensed = true`. The profile, account, catalogue, project and terminal tests all need this, and the authentication tests then drop their own late switch. Flipping the flag per test would scatter it; setting it in the initializer keeps the default licensed, and the tests that need the other state say so.

`PicturesAreBlankPngsOfTheFormatsSizeAndLicenceCodesAreRefused` expects `AddLicense` with a made-up code to fail with `ApplicationLicenseException`. That expectation was written against an unlicensed database. I switch the flag off before that call so the case keeps meaning the same thing. Whether it would still hold with a licence present needs a look, but pinning the state is clearer either way.

The new case covers sign-up. `CreateNewUserProfile` has a side effect: it creates the profile before the licence can be judged. I want that profile kept, with the call answering null permissions and a `TpLicenseFault` whose state is `NoLicense`. To prove the profile stayed, the test makes a later call as the same user through another service, `GetLoggingContext`. That call must answer the same licence fault. If the profile were gone, I would expect an authentication failure instead. `LicensingState` needs the infrastructure licensing namespace imported.